The converter extensions in IxteMex.Api.V10Preview1.Extensions refer to API types through a relative `Data.` prefix. Which namespace that prefix means depends on what else is named `Data` near this namespace, so the gender converter's signatures are fragile. They should name the public API types in IxteMex.Api.Data unambiguously. Conversions from server values must still return exactly the same API enum values.

The Gender extension class holds a static dictionary from CashServer.Services.Data.Gender to `Data.Brd.Gender`. The static constructor fills it: UNKNOWN maps to NotSpecified, MALE to Male, and so on. `ToApiGender` indexes the dictionary, so a gender missing from the table throws KeyNotFoundException. The trouble is the relative `Data.Brd.Gender`. Inside IxteMex.Api.V10Preview1.Extensions, the compiler resolves `Data` by walking outward through the enclosing namespaces. Any `Data` namespace or type closer than IxteMex.Api can capture the name and silently redirect the public signature. I could add a using alias, but the sibling converters (entity event types, document types, order fill requirements, reserve status, payment items) need the same fix. Writing the full IxteMex.Api.Data path at each type position is explicit and matches how those files are being updated.

I qualify the field type, the generic arguments of the dictionary construction, and the return type of `ToApiGender`. The mapping entries and the exception behaviour stay as they are. The dictionary values and the `<see cref>` in the doc comment still use the short `Data.Brd.Gender` form. I need to confirm they bind to the same enum; otherwise the initializer won't match the declared value type. A test should check that UNKNOWN, MALE and the remaining mapped values convert to the expected IxteMex.Api.Data.Brd.Gender members. It should also check that the project still compiles across all of the touched converter files.